When a visualisation's web XML is downloaded, the object that represents it only keeps the derived POU type name. It loses both the visualisation's own object name and the file name the XML ended up as. Later steps need both values to locate and name the downloaded XML.

The visual-object class copies ProjectHandle and ObjectGuid from the managed object, and Usage and ApplicationGuid from its constructor parameters. For the name, it only stores PouName, which is Common.GetVisuTypename(mo.Name). The plain mo.Name is thrown away after construction. Nothing records which file the web visualisation XML was written to. Consumers that need either value have to go back to the project object or rebuild the file name themselves, and they can easily get it wrong.

I'll add a read-only VisualizationName, set from mo.Name in the main constructor. The chained constructor that takes the usage from Utilities.DeriveUsageType goes through that main constructor, so it gets the value too. XmlFileName has to be settable, because it is only known once the download runs. Until then it stays null, and callers must allow for that. The download code probably needs to assign it, and that still needs a look. A test should check that VisualizationName equals mo.Name for both constructors, and that XmlFileName is null before the download and holds the written file name after it.